When a large file is being attached to an invoice and the user opens a different invoice before the file has finished reading, the file gets attached to the newly opened invoice. It should stay on the invoice it was picked for.

Right now AddAsync reads the picked file into a MemoryStream and only then calls Owner.AddAsync with InvoiceId. InvoiceId is a component parameter. While CopyToAsync is awaited, which can take a while for files near the 30,000,000-byte limit, the parent can render the panel with a new InvoiceId. The add then reads the current parameter value and stores the file on the wrong invoice. My fix is to capture InvoiceId and Owner into locals before the first await and use those for the add. I capture Owner as well so the store can't change partway through. The refresh of _items afterwards still reads the current Owner and InvoiceId, so the list shows the invoice that is open now. That is probably what the user expects.

The test should render the panel for invoice 1 with a file whose stream holds its read until released. It then re-renders with InvoiceId 2, releases the read, awaits the upload, and asserts that the store recorded exactly one add, for owner 1.